Reopening a finished sprint that holds a task without an estimate throws NotEstimatedException. Even so, the project's CurrentSprint is left pointing at that sprint. A failed status change should leave the project and the sprint as they were, so the project still has no current sprint. The test should pin this down.

In the Sprint.Status setter, a non-Finished target status claims Project.CurrentSprint before the estimate check runs. Reopening a finished sprint with an unestimated task therefore sets CurrentSprint and then throws NotEstimatedException, leaving the project pointing at a sprint whose status is still Finished. The fix is to run the AllEstimated check first, before anything is touched. Catching the exception and restoring CurrentSprint would also work, but it is messier. Claiming the slot last would also work, because the one later check that throws (finishing the sprint) never claims the slot.

In the sprint test I want to cover the reopen case. It should build a new project, add a finished sprint, and add a story with an unestimated Task. The test asserts that setting InProgress throws and that other.CurrentSprint stays null. The existing Planning→InProgress failure case should also confirm that Burndown stays empty.